The import/export code calls its background-job and scene APIs through opaque names. The workspace scene is reached through `Workspace.oig`. Jobs are started with `__n8ed50e35cb657afa7f4cf72f` and given their result text with `__n4c132060f3a0976ed739eb1b`. Because of this, nobody can tell at a glance what a call does when starting an import, handing back an export's result, or resetting the undo stacks. These call sites should use readable, descriptive names so the flow is understandable and safer to maintain.

Today this file drives operations through meaningless member names. Running an importer or exporter registers it with `Workspace.omq`, notifies the host, and then calls `__n8ed50e35cb657afa7f4cf72f` with a run option. Failure or result text goes through `__n4c132060f3a0976ed739eb1b`. One example is the queued UI action after an export, which passes `resultPath` to whatever `Workspace.omp()` returns. That action relies on the exporter still being registered, because `omq(null)` runs only afterwards. The reset path reaches the scene through `Workspace.oig` to call `InitializeStacks` and `ResetTransactionCount`. I am not changing behaviour, only names. The start call becomes `Start`, the message setter becomes `SetMessage`, and `oig` usages go through `Workspace.Scene`, which other code already uses for commands. The call order stays exactly as it is, including when `omq(null)` happens relative to `SetMessage`.

This is a rename across the job base class, so every caller must move together. That includes the other job subclasses, batch presenters, the infill and cost controllers, annotation export, and the redo command. I also need to check whether any of them override the renamed members. I will probably take the chance to give the command-batch and scene members readable names too. The project has to compile cleanly, and a smoke test should confirm that import, export with a result path, and the reset of the undo stacks behave as before.